The old command-driven map generator has several faults. A floor with no tags gets no blocks at all. A `*` segment in a command string is dropped instead of laying a floor. The `default` and `override` tags and untagged segments do not reliably reset or replace the floor settings, and the side list can break when settings are copied. Key placement checks the first item's position on every pass instead of each item's own. Untagged floors should hold blocks, `*` should lay a floor, and tag resets and overrides should carry over to later floors as written.

Several things in the old generator go wrong at once. Both lastExtraCommand and defaultExtraCommand are set up with empty block lists, but nothing gives them a fill percentage. An untagged floor therefore probably inherits a fill of zero and lays nothing. I'll set generateFillPercentage to 1 on both at setup, so plain floors hold blocks unless a tag says otherwise.

CopyExtraCommand is the second problem. It assigns target.generateSide = copy.generateSide and then walks copy.generateSide, adding each entry to target.generateSide. Those are now the same list, so the loop grows the list it is iterating over. That throws. The fix is to give the target a fresh list before the adds. There is also a quieter issue. Every caller passes lastExtraCommand or defaultExtraCommand in, and the method returns nothing. If ExtraCommand is a value type, which the calling pattern suggests, every scalar copy is lost and only mutations on shared list references survive. That would explain why `<default>`, an empty tag list, and `override` don't take hold. I could pass the structs by ref. Instead I'll have CopyExtraCommand return target and have each of the three call sites assign the result back, which works whether ExtraCommand is a struct or a class. The other list fields may still share references the same way, and that needs a look.

For the `*` segment, FilterExtraCommand matches only \w+, and `*` has no word characters, so the segment comes back empty. I'll widen the character class to [\w*] so `*` survives. It can then reach whatever handling gives it a size, which I expect lies elsewhere in the parsing. In the command parser's default branch, info.type is set to MAP_CREATE only when the segment parses as an integer. Any other segment leaves the type unset. I'll set MAP_CREATE before the TryParse, so an unknown or empty segment becomes a size-0 floor that lays nothing rather than an undefined command.

Key placement loops over data but calls GenerateItemKey(data[0].position), so every iteration tests the first item's position. It should use data[i].

The tests should pin down these points. A `*` in the command sequence lays an extra unit before the final piece. A run of tagged, `keep`, untagged, `empty`, `default`, and `override` floors yields the expected block counts and types in order, including an override carrying onto the next untagged floor. Many untagged size-1 floors should all hold blocks. Drawing every unit type depends on the random range in MapUnitData including its last value, which is handled alongside this work.